Three things behave badly today. When joining a multiplayer game that cannot start, for example because the address is wrong, the game drops back to the menu with no explanation, and the half-built session (world and network sync) is left in the scene. It should return to a clean menu and show a dialog that says why. Pressing F1 shows the controls help as it was before any keys were rebound in game, so it lists stale keys. On touch screens, several buttons near the screen edges sit under the hotbar's side columns, so taps on them never arrive.

When NetworkManager.Start fails, the session setup pushes an error and calls ShowMenu unless the host is dedicated. By then the world and NetSync are already in the tree, as the comment there admits, so the menu comes up over leftovers and the player never learns why. I would rather not tear those nodes out by hand. Instead I'll record a player-facing reason in GameConfig.JoinError and reload to the menu through a full abort, so the menu starts clean and can show the reason in a dialog. The client case blames the address. The host case names GameConfig.Port and suggests the port is taken. A dedicated host still just returns after the pushed error, because it has no menu. The test joins an unresolvable host. It waits for an AcceptDialog containing "Nie udało się połączyć" and then checks that no World or NetSync node remains.

The F1 handler only toggles the visibility of _helpLabel, so its text stays at whatever it was when the label was built. I'll regenerate the text with ControlsHelp() each time the help is shown. That is cheaper and simpler than hooking every rebind path. The test rebinds "inventory" to J the way the settings screen does, presses F1, and expects "J ekwipunek" in the visible help label that starts with "WASD".

The touch layout puts the right column (Użyj, Cel, Eq, Kam) and the pause button 20 px from the right edge, and the slot arrows start 30 px from the left. The hotbar's side columns, with a 14 px margin and 48 px slots, sit on a higher layer and take those touches. I'll shift these buttons inward by a single clearance of 72 px so the offset lives in one place. Wyrzuć moves along with the arrows.

The existing touch test never caught this, because it emits gui_input straight on the pad and so skips hit testing entirely. I'll send real InputEventScreenTouch presses through Input.ParseInputEvent at each button's centre and record which pads actually receive GuiInput. Tapping ≡ pauses the game, so the test presses "Wznów" and lets a frame pass. The inventory is closed directly before tapping Użyj, and Użyj goes last because a nearby NPC's dialogue might open. The test asserts the exact order of distinct hits.